A tesla field's lightning between two teslas does not reliably take out the player's soldiers who stand on its line. It should, because otherwise the tesla is a defence item that fails to do its part. A battle test needs to catch this.

When the thunder fires, the tesla field calls ShootManager.Instance.AddSpecialShoot. It passes the thunder's start position, distance and direction, TeslaFieldBehavior.Speed, and DamageRadius. The shoot object is "Shoot_0006_0002" when m_disabled is set and "Shoot_0006_0003" otherwise. My guess is that a special shoot with these arguments applies its damage in a way that misses soldiers along the lightning, probably only at its end point. That would explain why a squad placed between two teslas can survive. I still need to check this in ShootManager. Changing how every special shoot deals damage would also change the other traps and weapons that use it. So I plan to give AddSpecialShoot a trailing boolean that switches on the tesla-style hit, and pass true here. The default has to keep existing callers as they are. The flag goes on the single call, so the disabled shoot object gets it too. The AddShadow call that follows stays as it is.

ShootManager needs the new parameter, and its callers need checking. The battle test should start with a tesla (item 13) and drop the squad between two teslas. It should then wait until Player.Count falls below 9, and fail with a clear message if the lightning hits no one.